The cluster manager's cached WMI objects leak and can fail on teardown. Disconnect and Dispose never clear the resource-type cache. Refreshing a cached object, or a whole category, drops the old objects without releasing them. If a refresh names an object that no longer exists, the next Disconnect crashes. The four event-watcher threads swallow every error, so after a lost connection they keep retrying instead of stopping. A derived manager's Dispose is also skipped when it is reached through a base or IDisposable reference. Replaced objects should be released, teardown should be clean, and watchers should stop on real WMI errors.

Disconnect and Dispose both null the cache dictionaries one by one. `NodeInstances = null` appears twice, and `ResourceTypeInstances` is never nulled, which is plainly a copy slip. I correct it in both places so all six caches are released. The private `DisposeManagementObjects()` walks each dictionary and runs `(objinstance.Value.Instance as IDisposable).Dispose()`. That has two weaknesses. A null value in the dictionary throws before the cast is reached. And the cast itself can produce null.

Null values really occur. `Refresh` with a name that is already cached does `this.GroupInstances[nameObject] = wmiHelperG.GetGroup(...)`. When the object has been deleted, the helper probably returns null, and that null is what gets cached. The following Disconnect then throws while disposing. The same overwrite also drops the old property without disposing it. The whole-category refresh likewise assigns a fresh dictionary without releasing the previous values. So every refresh leaks WMI objects until the process ends.

I use one small generic helper for single-name refresh, constrained to `class, IDisposable`. It reads the current entry, stores the new one, and then disposes the old one if it is not null. Because the new object is fetched before anything changes, a failing fetch leaves the cached entry untouched. For the null-name refresh, I dispose the old values and then build the new dictionary. The existing comment says that callers holding the old dictionary keep its contents. I reword it to say those contents are now disposed, which follows from disposing rather than leaking. A second helper takes an `IEnumerable<IDisposable>`, skips nulls and disposes each property. Per the updated doc comment, disposing a property disposes its Instance, so I no longer reach into `.Instance`. The per-dictionary null guards in the parameterless method stay, because the caches are null before the first Connect and after Disconnect.

The watcher loops, for resource state, group state, object add and object remove, each end in a bare `catch { }`. Per their comments, that exists to absorb the timeout exception from `WaitForNextEvent` and any exception thrown by a subscriber. It also absorbs every other WMI failure, so a dropped connection turns into a tight loop. I add a `catch (ManagementException mex)` ahead of the bare catch in each loop. It breaks when `mex.ErrorCode != ManagementStatus.Timedout`, so timeouts still lead to another wait. The existing code after the loop stops and disposes the watcher, so a break needs no extra cleanup. I update each comment to say that a non-timeout WMI error ends the loop, and that the stop and release now happen after the abort flag or such an error.

`Dispose` becomes `virtual`. The admin project's manager currently hides it with `new`, so a `using` block or an IDisposable reference runs only the base version. That class must switch to `override` and update its comment in the same change. Its Connect and Disconnect stay hidden with `new`. Beyond this file, the resource and resource-type lookups are changing to throw instead of returning false or null. I should still check whether other lookups, such as groups and nodes, need the same change.

A test should pin down the crash path on a caching manager. It deletes a group, refreshes the groups, refreshes with the deleted name, then disconnects and asserts that `IsConnected` is false without an exception. Disposal and the watcher exit are hard to observe from outside. The test should at least cover the single-name refresh of an existing entry and the full refresh on each category, and confirm that cached lookups still return live objects afterwards.